When Iron Man's skill is cast again while it is still active, the bomb explosion range stays at the skill's attack range after the skill ends. It should go back to the character's normal range however often the skill is recast.

Right now every cast copies characterInfo.rangeBombExplosion into rangeBombExplosionTemp and then overwrites the range with infoIronMan.skill.attackRange. A recast stops the running skillCountDownIE, so the earlier restore never happens. By then the live range is already the skill value, so the second cast saves the skill range as if it were the normal one. When DisableSkillIE restores it, the skill range stays. The comment above the StopCoroutine call describes exactly this.

I only want to save the range when nothing is already stored, so I guard the assignment with rangeBombExplosionTemp == 0 and leave the recast and coroutine handling alone. I still need to check whether DisableSkillIE sets rangeBombExplosionTemp back to 0 after restoring. If it doesn't, a later cast would reuse a stale value and miss any upgrade to the normal range in between. A normal range of exactly 0 would also get past the guard, but that is probably not a real value. I also update the comment so it describes the new behaviour. A test should cast the skill, recast it before the timer runs out, let it expire, and check that the range equals the original normal range.